The write methods for the clan-card, friend-battle, clan-removal/invalidation and clan-online messages in our GamePBSerializer are hard to read. Every int32 field is first copied into a throwaway local named num, num2 and so on, then cast back to int on the way into the writer. The names say nothing about which field is being written, so checking a field number against its property takes effort. I want these methods to read plainly, with each write naming the property it sends. The bytes on the wire must not change at all, because clients and servers rely on the exact encoding.

Right now each Write method for these messages first checks that the instance is exactly the expected type and calls ThrowUnexpectedSubtype if it is not. After that, every int32 field follows the same three steps: copy the property into a local called num, num2 and so on, write the field header with WireType.Variant, then call WriteInt32 with a redundant (int) cast of that local. Bool fields such as Reduce and Prepared go through a local called flag with a (bool) cast. Each method ends with AppendExtensionData, so unknown fields are written after the known ones.

None of this is wrong, but the numbered locals hide the mapping between field number and property. The only link is position, so to confirm that field 3 of MSG_S2CL_ClanCardContribute_PB is CardCount I have to count lines back. The casts do nothing either, because every value is already an int.

Most of these fields are written unconditionally and each value is read exactly once, so I will pass the property straight into WriteInt32 and drop both the local and the cast. The one place where a local still does work is ArenaLevel in the prepare-friend-battle response. There the value is compared with default(int) and only written when it is non-zero, so it is read twice. I will keep that local but name it arenaLevel, after the property, instead of inlining the property twice. I will leave the bool writes and the remaining cast on arenaLevel as they are in this pass. This matches the cleanup going on in the sibling GamePBSerializer partials, which inline the always-written int32 fields and give the remaining locals names taken from their properties, so the files will read the same way.

One subtle difference is evaluation order. Today each getter runs before its WriteFieldHeader call. After the change it runs after that call, just before WriteInt32. The bytes only stay the same if these getters are plain, side-effect-free accessors, which is probably true of these message classes, but I should check that none of them computes anything or can throw. If one could throw, a field header might now be written before the failure.

Everything else about the output has to stay the same. Field numbers, field order and wire types do not change. AppendExtensionData still runs last, and ArenaLevel is still left out when it is zero, which means a reader still cannot tell a zero from an absent value. Int32 values still go out as varints: 300 takes two bytes, while a negative value is sign-extended to ten bytes. The comments describing these behaviours stay next to the calls they describe.

A test should serialise each affected message with chosen values and compare the exact bytes against the encoding the current code produces. For example, a field set to 300 should give its tag followed by AC 02, a negative UID should give a ten-byte varint, and an ArenaLevel of zero should give no field 5 at all. Unknown fields captured during a read should appear after the known fields. A round trip through read and write should also reproduce the original buffer exactly.